The options and property pages for this design application no longer match the WFC UI API they are built against. The file options page, like several sibling pages, uses property-style access and constants that the current WFC layer and client context do not provide in that form. Examples are assigning `LocalizationMode` and `Layout`, reading `ClientContext.Singleton`, calling `Add`, and using `FlatComboBoxStyle.DROPDOWN_LIST`. The goal is for these pages to work against the actual API, so the module builds again and pages keep their current behavior.

Right now the `FileOptionsPage` constructor assigns `LocalizationMode = ExecutiveConstants.LOCALIZATION_FORM` and `Layout = WFCLayout.ABSOLUTE_LAYOUT`. The page-adding code checks `ClientContext.Singleton.mayUse3DImportExport()` and attaches each format page with `Add(page)`. `initForm` styles `filterComboBox` with `FlatComboBoxStyle.DROPDOWN_LIST`. These are property and C#-style spellings over a Java-style WFC surface, and the other pages in the module mostly use that surface's getters, setters, lowercase `add` and `addOnX` handlers already. I intend to rewrite these spots to the accessor form: `setLocalizationMode`, `setLayout`, `ClientContext.getSingleton()`, `add(page)`, and `com.ms.wfc.ui.ComboBoxStyle.DROPDOWNLIST`.

For localization mode and layout, sibling pages are being moved to literal `2` and `0`. I follow them rather than keep the named constants, because whether those constants exist under the old names is exactly what is in doubt. The cost is that raw numbers are harder to read. I still need to check that `2` means the form-localization mode and `0` means absolute layout in WFC. Otherwise the pages would quietly localize or lay out differently, and the absolute `Location = new Point(0, 28)` placement of format pages depends on absolute layout.

Behavior otherwise stays as it is. The IGES page is still added only when 3D import/export is allowed, and each page is still added as a child before its visibility is set. Other references to the old spellings in this module need the same treatment. A test should open the file options page with and without 3D import/export allowed and check three things: whether the IGES page is present, that the combo box is a drop-down list, and that only one format page is visible at a time.